When the tracking handler runs without a background plane or info label assigned in the inspector, it throws a null reference error. Those objects should be optional, so the handler keeps working in scenes that leave them unset.

Right now, when the space scene is assigned and `LogHandler.instance.SpaceARIsOn` is true, the code enables `SpaceScene` and calls `SetActive(false)` on `BgPlane`. In every other case it calls `SetActive(true)` on `BgPlane`. Either way it assumes `BgPlane` exists. When a trackable is found, it also calls `InfoLabel.SetActive(false)` with no check. A scene that leaves either field empty throws a null reference, which probably stops the rest of the handler from running, including the part that enables Start.

I'll guard each use with a null check and leave the branching as it is. The space-scene path still activates `SpaceScene` and hides the plane only when one exists. The fallback branch runs only if a plane is assigned. I could require these fields, or look them up at startup, but the comment already treats the space scene as optional, so treating the plane and label the same way fits best. The comment should also say the plane is shown only when assigned. A test should cover tracking found with `BgPlane` and `InfoLabel` both unset and check that no exception is thrown. It should also confirm the existing behaviour stays the same when they are set.